Across the activity modules, each caller compares the result of ActivityManager.GetActivityOpenState against a different, inconsistently named enum and member (eActivityOpenState.Open, TimeState.Open, ActivityTimeState.ON, OpenActivityState.InDate and so on). They don't agree with what the manager actually returns, so the code is confusing and fragile. Every "is this activity currently running" check should compare against the one state type the manager defines, so that behaviour is uniform.

In the golden eggs panel, four places gate actions on GetActivityOpenState(activityInfo) == eActivityOpenState.Open: the creator request when finalSubId is 0, OnBuyCallBack, OnFindClick, and the diamond refresh path. Other modules do the same check against a grab-bag of names like OpenState.Open, EnumActivityOpenState.Open, ACTIVITY_STATE.STATE_OPEN, ActivityState.Runing and ActivityManager.ActivityOpenState.Open. These can't all be the return type of one method. The state the manager produces is probably ActivityOpenState, and "open right now" is its Activity member. So I'll point every comparison at ActivityOpenState.Activity rather than adding aliases or conversions for each stray name. Aliases would only keep the confusion alive.

This is a pure rename of the compared constant. The == versus != sense at each site stays exactly as it is, and so do the tips shown ("活动已结束", "活动不在开启时间", "活动已过期"). One call site in the pile prize item also passes its out arguments to GetActivityStep as ref instead, which probably matches that method's real signature. That site is worth checking, because ref requires the locals to be initialised first, and they already are set to 0. More files share this pattern, so I need to search for every GetActivityOpenState comparison, since missing one leaves a broken reference. A test should confirm that an activity reported as Activity allows buy, find, refresh and join, and that any other state blocks them.